Help buttons and the links to style sheets, folders and web pages in the settings dialogs are supposed to open their target in the browser, file browser or associated program, but this no longer works reliably. Every such link and help button should open its target as the user expects.

Right now the help button handler and the Xsl contact file link in this dialog pass the Tag text straight to Process.Start. The comments assume the shell opens the target with its associated program. That only holds when shell execution is on. On newer .NET runtimes the single-string Process.Start probably defaults UseShellExecute to false. In that case it tries to run a URL, PDF or .xsl path as an executable and throws. The Catch then logs the failure through AddError, and nothing opens.

I don't want to build a ProcessStartInfo with UseShellExecute set to True at every call site. There are many of them across the dialogs, including help buttons, folder links, the zip code file and the project web site. So I route them all through one helper, LibraryGlobal.AppMgnt.OpenWithDefaultHandler, and update the comments that mention Process.Start. The guards stay the same: a null Tag still disables ButtonHelp, and the existing Try/Catch still logs errors. A test should check that an http address, a document path and a folder path each reach the default handler, and that a failure still shows up through AddError.